A base call made from inside a lambda or an iterator (for example `base.M(ref k, out s)` inside a closure in a derived class) does not work when the base method takes `ref` or `out` parameters. The compiler relays base calls from such contexts through a private generated method on the containing class. When any parameter is by-reference, it gives up and leaves the call marked as a base call. Such calls should behave exactly like direct base calls, non-virtually invoking the base implementation and writing back through the ref/out arguments. So `new D().F(1)()` on the test class should print "b2".

Right now `BaseHelper` substitutes the base method's parameter types and checks whether any of them is a `PARAMMODSYM`. If one is, it returns null. The caller then skips the rewrite and keeps `EXPRFLAG.BASECALL` on a call that ends up living in a lambda or iterator body. Every other base call gets a fabricated private `<>n__N` method. Its parameters are temp locals marked `IsParameter` with `Index = i + 1`, and its body makes the call with the base-call flag against a fabricated `this`. The outer call is then redirected to that helper. The bail-out exists only because the helper's parameter loop handled nothing but by-value parameters.

I'd rather teach the helper to forward ref/out parameters than keep a fallback path, because the fallback is exactly what is wrong. For each parameter that is a `PARAMMODSYM`, I make the local's type the underlying `ParamTypeSym` and set `LocSlotInfo.IsReferenceParameter`, so loads go through the reference. For the inner call, I pass an `EXPRKIND.ADDR` binop typed as the `PARAMMODSYM` around that local, so the callee gets the same managed pointer the helper received. I think that matches how a ref argument expression normally looks to `BuildCall`, but it still needs a check. The helper's own signature keeps `ps` unchanged, so its parameters stay ref/out. Since `BaseHelper` now never returns null, the null check in the caller can go, and the rewrite and clearing of `BASECALL` happen every time.

Out and ref share `PARAMMODSYM`, so one path covers both. Generic substitution still runs first, so a ref parameter of type `T` should work too. The test should be a lambda that calls `base.M(ref k, out s)` on a captured `k`. It should prove the base body ran (the `s` value is "b", not the override's "") and that the ref increment reached the captured variable, giving "b2".